The class that holds a clicked link's display name, URL and button image in SkinDefault.Controls is named UrlLogocs, which looks like a typo with a stray "cs" suffix. The misleading name spreads wherever the favorites bar builds and stores these entries. The class should carry a clean, readable name, with every use updated to match, and no change in behaviour.

In the skin code a static dictionary, urlLogo, is keyed by the favorites index as a string. It holds UrlLogocs instances only for items placed on the bar itself, not overflow ones. Entries are built in two places. One uses the Title and Url columns of a data row. The other uses a file's name, taken after the last backslash with its extension kept, plus its url. Both pass null for the logo. The class name looks like it picked up a file-extension fragment by accident, which makes it read oddly. I am renaming the class and its constructor to UrlLogo and moving it to a matching file.

This is a pure rename. A type alias or a leftover subclass would only keep the bad name alive, so I am not adding either. This file needs the dictionary's declaration and both constructor calls updated. Other references across the project, such as code that reads urlLogo entries, probably exist and still need a look, or the build will break. Nothing about keys, values or the overflow exclusion changes. So the check is a clean compile with no remaining references to the old name, and the bar should behave exactly as before.